The directory-record sequence classes don't agree on how they name an element's write rule. Some use Type1/Type2/Type3, others M/C/U, and the duplicate handling passed to outputMsg.Add differs too: Unchecked in some, Overwrite in others. All of these classes should use one shared vocabulary, and they should all handle an element whose tag is already in the output the same way, replacing it rather than adding a second copy. Until then, the classes are hard to read side by side, and writing an item twice can behave differently from one class to the next.

In this Code Sequence item class, Create marks every element as Mandatories.Type2. That covers CodeValue, CodingSchemeDesignator, CodingSchemeVersion, CodeMeaning, ContextIdentifier, MappingResource, ContextGroupVersion, ContextGroupExtensionFlag, ContextGroupLocalVersion and ContextGroupExtensionCreatorUID. DoWrite then applies a two-step rule to each one. An element flagged Type3 is skipped outright. Otherwise it is passed to outputMsg.Add when it is Type1 or its Count is above zero, using Sequence.DupFlag.Unchecked. The result is that an empty Type2 element is left out of the item rather than written with zero length.

The same three behaviours appear in sibling classes under other names. One Request Attributes class uses M, C and U, and that class's own comment admits it flags everything C even though its table lists M. The Performing and Performed classes use Type2 like this one. Duplicate handling is split as well. The Request Attributes class passes DupFlag.Overwrite, and its comment explains why: an element with the same tag already in outputMsg is replaced, so calling DoWrite twice does not add it again. This class passes Unchecked, which probably means no check for an existing tag at all. Readers have to translate between schemes, and the classes probably don't give the same output for the same sequence of calls.

I'm moving every class onto one set of names. Optional means the element is written only when it has values. ReqEmpty means it is always written, even empty. DontSend means it is never written. The old names map one to one: Type2 and C become Optional, Type1 and M become ReqEmpty, Type3 and U become DontSend. For duplicates I'm using DupFlag.Replace everywhere. I'm choosing neutral names over keeping Type1/Type2/Type3 because "Type2" here doesn't carry the DICOM meaning of "present but possibly empty", so the names mislead. M/C/U is worse, since the existing comment already shows C standing in for M.

Inside DoWrite the structure stays the same. There is still an outer test against DontSend, then an inner test for ReqEmpty or Count greater than zero. Only the enum members and the duplicate flag change, so which elements get written is unchanged for an item written once. The real behaviour change is switching from Unchecked to Replace. When outputMsg already holds an element with the same tag, for example because DoWrite is called twice on the same Sequence, the existing element should now be replaced instead of a second copy being appended. I want to check whether any caller relies on repeated DoWrite calls building up elements, though I doubt that is intended.

The enum and the Sequence.DupFlag type probably need to expose Optional, ReqEmpty, DontSend and Replace before any of these classes compile. Any ValidateCount or read path that compares against the old member names needs the same treatment, and that still needs a look across the project. The explanatory comments in Create and DoWrite still name Type1, Type2 and Type3. The rules they describe hold under the new names, but the wording should be checked so it doesn't drift from the code.

A test should build an item with only CodeValue set and confirm DoWrite emits just (0008,0100). It should confirm that an element set to ReqEmpty with no values is written with zero length, and that a DontSend element holding a value is not written. It should call DoWrite twice into the same outputMsg and assert each tag appears once, holding the latest value.